Scene-building and test helpers are carrying leftovers nobody uses. OverlayLoader hands back the loader it adds, the camera maker takes a parent, and tests each repeat their own setup and text-reading helpers. Trim unused surface so the helpers stay small and consistent.

Today OverlayLoader adds a SAOLoader to the host, lazily builds the overlay prefab once per world through World.Asset, since a world reset destroys it, sets the loader's prefab, and returns the loader. Probably no caller uses that return value, so it is dead surface. The same goes for the parent parameter on Make.Camera. I will make OverlayLoader return void and collapse the add-and-assign into one statement. I keep the lazy prefab caching exactly as it is, because rebuilding the prefab for every host would be wasteful.

Every caller that assigns the result of OverlayLoader needs a look, because after the change such code will not compile. The test files that each define their own Text reader and their own scene-list setup move to shared Play helpers, Play.Text and Play.FromDialogue, for the same tidying. A test should still confirm that the overlay appears in scenes that use the loader.